The camera view code has naming that misleads readers. The handler wired to the image's right-button preview event is named as if it handled the left button, and a doc comment has to explain the mismatch. An override parameter is spelled `oldvalue` while its partner is `newValue`. Someone reading the handler name would expect left-click behaviour, which makes the Ctrl+right-click interaction easy to misunderstand or break. I'd like names that say what the code does, with no change in behaviour.

Right now the template hookup subscribes `ImageOnPreviewMouseLeftButtonDown` to `_image.PreviewMouseRightButtonDown` and unsubscribes it from the same event. So the handler really runs on right-button presses, and only acts when `IsMarkerVisible` is true and Ctrl is held. The wiring works. The problem is the name. The summary comment exists mainly to warn that the name is wrong. In `OnMarkerSizeScaleChanged`, the first parameter is `oldvalue` with a lowercase v, which doesn't match `newValue` or the usual convention.

I'll rename the handler to `ImageOnPreviewMouseRightButtonDown`, not rewire it to the left-button event. The Ctrl+right-click behaviour is what the app does today, and changing the event would change user-facing input handling. With the name corrected, the warning sentence in the doc comment becomes noise, so I'll trim it to the condition it checks. The subscribe and unsubscribe sites have to change together. If only one is renamed, the other site would name a method that no longer exists. The compiler would catch a missing method anyway. `oldValue` is a parameter name, so renaming it only affects the base call inside the method.

The other view overriding `OnMarkerSizeScaleChanged` gets the same parameter rename for consistency. The nearby `$"{nameof(...)}"` registrations and the verbose `CanExecute` body get the same kind of tidy-up. Nothing here should change runtime behaviour. A test, if any, should pin that Ctrl+right-click on the image still triggers the handler when the marker is visible, does nothing without Ctrl, and that reapplying the template doesn't attach the handler twice.